The Mac app's startup sets up the device manager, connection helper and logon service. It does not set up any diagnostics service for the computer's print queues and printer drivers. The printer setup wizard now needs one to install a printer's print queue. Without it, the wizard has nothing app-wide to reach. The app should provide one shared diagnostics service from startup.

At startup the app delegate creates a StandInDeviceManager with the Logger and exposes it as DeviceManager. It takes ConnectionHelper from that same object, then sets LogonServiceActive.Instance and the BaseViewController statics. Nothing covers print queues or drivers. The new OobeSetupHelper takes an IHPDiagnostics in its constructor to install the printer's queue, so the window controller that builds the wizard needs somewhere to get it. The pattern already used for MainWindow and DeviceManager is a static property with a private setter, so I add a Diagnostics property of type IHPDiagnostics and document it.

I build it as a StandInDiagnostics right after the device manager exists. It receives the device manager so queue work sees the same printers. I cast DeviceManager back to StandInDeviceManager for this; the local deviceManager would serve the same purpose. The order matters: it has to come after DeviceManager is assigned. I also need the IXVEVO.Diagnostics and Diagnostics.Abstractions usings. A test should check that Diagnostics is set after startup and shares the device manager instance.